The test forms reach the shared REST client and the logged-in user's token through a holder class called `Static`. That name says nothing about what the class holds, and it reads badly in call sites like `Classes.Static.Client`. The holder should be renamed to something descriptive across the test forms, so the code is easier to read. Login checks, requests and error reporting must behave exactly as they do now.

Every form in the test project gates its API calls the same way. It checks `Static.UserToken?.Token` for emptiness, then calls `Static.Client.Execute<RalvaroResponse<...>>` with an endpoint such as "ERP/BUSINESS/GetAllDiscountGroups" or "ERP/BUSINESS/GetAllTaxOffices". The main form's constructor assigns `Static.Client` after `InitializeComponent`, and its login check returns true early when `Static.UserToken` is already set. Nothing about the behaviour is wrong. The problem is only the holder's generic name. I am renaming it to `RalvaroBox`, which matches the Ralvaro prefix already used by `RalvaroResponse` and `RalvaroRestClient`. I am keeping it a static holder rather than switching to injecting the client into each form, because that would touch every constructor for a readability change.

The rename is purely mechanical. In this file, the token check, the request and the error message box in the discount-group and tax-office loaders stay as they are. Only the qualifier changes. Every other reference has to move too, in both forms, bare `Static.` and `Classes.Static.`. That includes the constructor comment that mentions `Static.Client`, so the comment doesn't go stale. Any remaining use of the old name will fail to compile, which is the main safety net. A quick test should still confirm that, with no token set, these loaders return null without sending a request.